In the OdGeoData interop layer, the native entry points for the geo coordinate-system implementation classes (compound system, category, coordinate system, transformer, and their PE variants) are declared as returning a managed `object`. Each of these classes has a `_cast` and a `_createObject` entry point. The native side hands back a raw object pointer, so calling any of them fails at runtime or returns garbage. Nobody can create or cast these objects from .NET today. I want every one of these `_cast` and `_createObject` calls to return a usable native pointer that the wrapper classes can turn into a proxy.

Right now every `*Impl_cast` and `*Impl_createObject` declaration in this OdGeoData P/Invoke class has a return type of `object`. That covers `OdDbGeoCompoundCoordinateSystemImpl`, `OdDbGeoCoordinateSystemCategoryImpl`, `OdDbGeoCoordinateSystemImpl` and `OdDbGeoCoordinateSystemTransformerImpl`, plus the `PEImpl` counterpart of each. For a plain DllImport, an `object` return tells the marshaler to treat the native result as a VARIANT or COM interface. These functions return an ordinary C++ object pointer. On Windows that probably means the runtime reads the pointer as a VARIANT and produces nonsense or faults. Elsewhere it likely throws a marshaling exception before anything useful happens. Either way, `createObject` and `cast` are unusable for all eight classes.

The neighbouring declarations show what the right shape looks like. Entry points such as `getRealClassName` already take `global::System.IntPtr` for the object pointer. The same pattern appears in other modules: `OdTfDatabase_createObject` in TD_TfCore and `new_OdAsRevolve` already return `IntPtr`. The same `object` mistake also shows up in several other modules: TD_ColladaImport, TD_TfCore, RecomputeDimBlock, and the AutoSurfServices globals. So I am treating this as one consistent correction across the interop surface, not a one-off. I will change each return type here to `global::System.IntPtr` and leave the parameters alone. The `HandleRef` argument on `cast` and the parameterless `createObject` stay exactly as they are.

I considered keeping `object` and adding `MarshalAs` with `UnmanagedType.IUnknown`, or writing a custom marshaler. Neither fits. These classes are not COM objects, so an IUnknown-based conversion would call into a vtable that does not have that layout. A custom marshaler would add a second conversion path next to the proxy construction the wrapper classes already do. Returning `HandleRef` is not an option either, because P/Invoke cannot return it. `IntPtr` is the blittable type that matches a native pointer on both 32- and 64-bit. It also lets the managed proxy own the handle the same way every other constructor in this layer does.

The main edge case is a null result. `cast` can legitimately fail when the input is not of the requested class. With `IntPtr` that arrives as `IntPtr.Zero`, and the calling wrapper must map it to a null proxy instead of wrapping a zero handle. Ownership also needs a look. These classes are reference-counted, and the native side probably returns a pointer that has already been add-ref'd. The `cMemoryOwn` flag the wrappers pass when building the proxy has to match that, or we will either leak or double-release.

The callers also need attention. The proxy classes that call these eight pairs currently receive an `object` and do something with it. That code probably casts or unboxes, and it will no longer compile, or will mean something different, once the return becomes `IntPtr`. I need to go through each wrapper's `cast` and `createObject` and make them construct the proxy from the pointer. I should do the same in the other affected modules, so the whole set builds and behaves consistently.

For tests, I want one that calls `createObject` for each of the eight classes. It should check that a non-zero pointer comes back and that the resulting proxy's `getRealClassName` returns a non-empty name. A second test should pass an object of the right class to `cast` and get a valid proxy back. A third should pass an object of an unrelated class to `cast` and check that the result is null, not an exception or a zero-handle proxy. Finally, disposing the created objects should not crash, which covers the reference-count ownership question.